In the sale-request setup for one EFT POS type, the net and VAT amounts are first copied into single-use local variables and formatted later. This adds noise to the method. The code should read more directly while producing exactly the same amount strings sent to the terminal.

Right now the branch that builds `saleRequest` formats `ICGRequest.NetAmount` and `ICGRequest.VatAmount` with `ToStringWithDot()` into two locals, `fixednetAmount` and `fixedvatAmount`. A few lines further down it strips commas and dots from them to fill `saleRequest.netAmount` and `saleRequest.vatAmount`. Neither local is used anywhere else. I want to inline each one into its assignment so the formatting and stripping sit in one expression. This matches the same kind of tidy-up going on in the other files, where one-off locals like the IP list, the parsed transaction type and the device IP are folded into their only use.

The behaviour must not move. The calls are the same, with the same `Replace` chain. Only the point where `ToStringWithDot()` runs shifts to after the `amount` handling, which looks like it has no side effects. I am leaving `stringAmount` alone, since it is read more than once. A test should pin the `netAmount` and `vatAmount` strings for a few decimal inputs, including whole numbers, before and after the change.